When the list of vehicle-type recognition devices fails to load, the dialog opens with an empty grid and no explanation. The operator cannot tell a failed query from having no devices configured. The operator should be told the load failed and why, while the dialog still opens.

Right now the method runs the select that joins Sys_Park_Control_Other to V_Park_Control through DBHelper.ExecuteDataTable. It catches any Exception and discards it. The grid is then bound to a null dataTable. The intent, keeping the dialog usable, is reasonable. The drawback is that a connection or SQL error looks exactly like an empty configuration, and the operator gets no hint that something is wrong.

I want to keep the current flow: catch, leave dataTable null, bind the grid, and let the dialog open. Rethrowing or closing the form would work against the stated intent. Inside the catch I name the exception and show a MessageBox with a Chinese prompt that includes ex.Message, using the "系统提示" caption and a Hand icon. I also update the comment so it says the failure is reported. A test should check two things: a failing query shows exactly one message and still leaves the grid bound to null, and a successful query shows no message.